The menu availability check still points at the old TalteNor.Mobile namespace and its Common helper, which are being retired in the move to MAUI, so this view model no longer builds. Menu items limited to certain weekdays must keep showing only on those days.

The availability loop checks an item's weekday restriction by masking `item.OnlineWebSalesMenuItemTime.nlDays` with a day code for `DateTime.Now.DayOfWeek`, and it gets that code from `Common.GetDayOfWeekCode` through `using TalteNor.Mobile`. In the port that namespace is going away: converters move into `TalteNor`, and the new `TalteNor.Common` is scoped to store times, modifier masks and form lists. I don't want to bring the day-code helper back into it just to keep this one call site working. `DateFunctions.GetDayOfWeekCode` is probably the right home for a pure date-to-bitmask mapping, but I still need to confirm that it exists, that it is reachable from the namespaces this file already imports, and that it returns the same bit per weekday. With that confirmed, I drop the stale using and call it instead.

Nothing else in the check should move. It still uses device-local `DateTime.Now`, and the note about end times earlier than start times stays as it is. Other views drop the same using, so they need the same look. A test should go through all seven `DayOfWeek` values against single-bit and mixed `nlDays` masks, with Sunday and Saturday as the boundary cases. Each day should count as a hit exactly when its bit is set.